Some file-handling helpers misbehave depending on the machine and the archive. Temp and timestamp file names are built from DateTime.Now.ToString(), and under cultures whose dates use "/" the name gets path separators and writing fails. Zip extraction breaks on entries stored in subfolders and leaves entry streams open. Folder-creation failures are swallowed without a trace. I want these names to always be plain file names, nested zip entries extracted in place, and failures written to the log.

CreateText and GenerateDateTimeFilePath both turn DateTime.Now.ToString() into a name by stripping spaces, dots, colons and, in one case, commas. They never strip "/". On an en-US style short date the result holds slashes, which the file system reads as directories that do not exist, so File.WriteAllLines throws or the path is wrong. The smallest fix is to also strip "/" in both places and keep the name shape each culture already produces. A fixed invariant format would also work, but it changes the names on every machine, and callers or the existing temp files might depend on them. That still needs a look, so I'm leaving the format alone. The startup log name is getting its slashes turned into dots elsewhere.

In ZipToFiles, an entry such as "alt/ek.pdf" passes IsInsideFolder, but new FileStream fails because the subfolder isn't there yet. I'll create Path.GetDirectoryName(filePath) first, and only after the inside-folder check, so "../disari.pdf" is still skipped. entry.Open() is never disposed, so I'll wrap it in its own using. CreateFolder's empty catch hides failures. It should log through Data.AllMetods.DosyayaYaz in the same "HATANIN OLUŞTUĞU METOD" format used elsewhere, still without throwing. The zip test should expect both fatura.pdf and the nested alt/ek.pdf in order, the traversal entry absent, and the first file's content intact.